The shared string and date helpers in DrawHelper have opaque numbered names such as smethod_42, smethod_43, smethod_44, smethod_45, smethod_46, smethod_27 and smethod_69. Every serializer in SunTimes, ReminderDates, MoonPhaseSchedule, ZoneForecast and WeatherWarning calls them. Nobody reading Parse or Serialize can tell which call splits text, which one parses a date, or which one resolves a time zone. Give these helpers names that say what they do, with no change in behaviour. That way the serialization code can be read and reviewed without having to open DrawHelper each time.

SunTimes parses its stored form by splitting on "₪". Each field is then split on "=" into at most two parts. Date lists are split on "," and each entry is turned into a DateTime. Serialize writes dates back out through the same helper pair. Parsing the location data resolves a time zone and turns a NotSupportedException into a ConfigurationException. All of this goes through DrawHelper methods whose numbered names hide their roles. That is why the code is hard to follow, even though the logic itself is sound.

I will rename by role. The formatter and parser used as a pair in Serialize and ParseDates become FormatRoundTrip and ParseRoundTrip. The plain split becomes SplitAll, the limited split SplitAtMost, and the split that takes the extra boolean SplitWithEmptyOption. The time-zone lookup becomes ParseTimeZone and the month-name lookup GetMonthNumber. I prefer renaming the helpers to adding local wrappers in each class: the same helpers are used across many classes, and wrappers would only add another layer. The signatures stay the same, so arguments such as the "=" limit of 2 and the true flag pass through unchanged.

Every caller has to move together, or the build breaks. That includes ReminderDates, MoonPhaseSchedule, ZoneForecast, WeatherWarning, and probably other files I still need to check. Fields like DrawHelper.cultureInfo_0 keep their names for now. A test should round-trip SunTimes through Serialize and Parse and compare the date lists. It should also confirm that a string without exactly eleven fields still fails to parse. The time-zone path should still report an unsupported location as a ConfigurationException.